When deleting several catalogs at once, the first failure stops the rest: every catalog after the failing one is silently left in place, and the user gets a single error. A malformed id can even be reported under an empty or wrong name. Each catalog should be attempted on its own, with one error entry per failure naming the catalog or id that failed.

Right now DeleteCatalogs puts one try around the whole foreach over catalogIds. The first exception jumps straight to the catch, which adds one message built with catalogName, and the loop never resumes. catalogName is declared once outside the loop as string.Empty and is probably only set to the catalog's name after the item is found. So if ID.Parse throws on a malformed id, the message names the previous catalog or nothing at all. The client gets back failedCatalogDeletions with at most one entry, so it cannot tell which catalogs were actually deleted.

I'm moving the try inside the loop and declaring catalogName per iteration, starting it as catalogId. A parse failure then gets reported under the id, and a later name replaces it once the item loads. The Translate.Text message and the JSON shape stay the same. The bulk item delete elsewhere has the same single-try problem and needs the same restructuring, including seeding itemName with the id. A test should pass three ids with a failing or malformed one in the middle. It should check that the other two are still deleted and that exactly one entry comes back, naming the middle id.